The WebRequestAutoRedirect setting is not fully honored. When it is false or cannot be parsed, our HTTP requests do not explicitly turn redirect-following off, so they probably keep the framework default and follow redirects anyway. The setting should mean exactly what it says: requests follow redirects only when it is true. This must hold everywhere, including the follow-up cookie and single-sign-on requests.

In this performance model, each place that builds an HttpWebRequest reads WebRequestAutoRedirect with bool.TryParse into webrequestautoredirect, which defaults to false on failure. It only touches AllowAutoRedirect inside an if (webrequestautoredirect) block. When the flag is false, nothing is assigned, so the request keeps whatever AllowAutoRedirect already holds. I believe the HttpWebRequest default is true, which means "false" never actually turns redirects off. The same pattern shows up in four places: the first request, the cookie follow-up request, the second request builder, and request1 inside the nested cookie handling.

The smallest fix is to assign AllowAutoRedirect from the flag unconditionally, just before each existing if block. I'm keeping the if blocks as they are, because they may hold more redirect-related settings such as a redirect limit. Those settings should still apply only when redirects are on, and keeping the blocks also keeps the change small. The same gap exists in the Report, Catalog and Upgrade models, so I'll fix them in the same way. In Catalog I'll also reword the comment so it no longer says the request keeps its default behaviour. A test should give the setting "false" and an unparseable value and confirm that a 3xx response comes back unfollowed. With "true", the redirect should be followed. The test should cover both the first and the follow-up requests.